UpdateIdleTimes in the DAL repositories fails to resolve its fully qualified SeltaNo.DbCore.HqlLayer.Hql calls from inside the BravaTia.Server.DAL.Repositories namespace, probably because another SeltaNo name nearer in scope shadows the library. The idle-time, idle-start and last-heartbeat update must build and bind to the real HQL layer again, so agent process bookkeeping keeps working.

UpdateIdleTimes skips the load, edit and save cycle. It builds an HQL update on AgentProcess, filtered by Hql.Equal on ID with (int?)id, and sets IdleTime, IdleStartTimeUTC and LastHeartbeatUTC. It runs that through PerformOperation and session.ExecuteUpdate. The calls are written as SeltaNo.DbCore.HqlLayer.Hql.... C# looks up a leading SeltaNo through the enclosing namespaces first: BravaTia.Server.DAL.Repositories, then BravaTia.Server.DAL, and so on outward. Any SeltaNo name along that chain wins over the top-level library namespace, and I suspect one now exists. The using directive placed inside the namespace in a sibling repository file has the same problem.

I could rely on that using and shorten the calls to Hql.... But a using inside the namespace is resolved the same way, so it needs the global:: prefix as well. Renaming whatever shadows the name is outside this file. Prefixing with global:: pins the lookup to the root namespace and changes nothing else. The query shape, the nullable DateTime values and the int? cast stay exactly the same. Other repository files that spell the name out probably need the same treatment, and I still need to check them. A test should confirm that an update built this way binds its values as parameters and reports the expected affected-row count.